When a user signs in or out from the menu, the printer list does not change. A printer reached through the cloud should appear once its owner signs in and disappear once they sign out. Today the list only reflects what discovery found at startup, and home keeps showing the old printers. After signing in or out, the user's printers should be rediscovered and saved, and the home page should refresh if it is showing.

The "Sign in" and "Sign out" menu items currently just await LogonServiceActive.Instance.SignInUser or HpcSignOutVm.LogOutHpcUser and stop there. Printer discovery runs only inside the AppDelegate startup code, and it only ever adds newly found printers to DeviceManager.AppUserDevices, never removes any. So a cloud printer cannot show up mid-session, and one whose owner has signed out stays listed. I'm moving discovery into a shared static method on AppDelegate. It drops any remote printer (IsRemotePrinter) that discovery no longer finds, clears the selection if the selection was that printer, adds the new finds, and falls back to the first printer. Startup keeps calling it.

In the menu I turn both lambdas into blocks. After the sign-in or sign-out call, they await a private helper that calls AppDelegate.DiscoverPrinters, saves with SaveApplicationDevicesAsync, and, only when CurrentPage is _home, navigates to PageId.HomePage so home redraws with the new list. I'm not forcing navigation from other pages, because that would yank the user away from whatever they are doing. Local and USB printers must never be removed here. The test should sign in, choose the remote printer, print through the cloud, sign out, go home, and assert that the remote printer is absent both before sign-in and after sign-out.